In FundRaisingHouseholdCredit.SetDefaults, the check for the open financial batch and the read of its date refer to FinancialBatches without saying which one is meant. The unqualified name should point clearly at the application-wide open-batch collection. Then TransactionDate defaults to that batch's date when one is open, and to the server date when none is.

Today SetDefaults calls FinancialBatches.Exists with the context's OrgId and OrgUnitId. When a batch exists, it sets TransactionDate from FinancialBatches.Item(...).BatchDate. Otherwise it uses App.ServerDateTime.Date. The plain name FinancialBatches is probably no longer a clean reference to the global open-batch collection. In a sibling class, CurrentOpenBatch now types the item as OpenBatchInformation instead of IFinancialBatch, which suggests the collection's type or home has moved. Other classes are switching to [Global].FinancialBatches the same way, including the FundRaisingInfo SetDefaults that sets RecordCreationDate. So qualifying the name is the consistent fix. Aliasing or importing a namespace locally would be less clear than matching the rest.

The branching stays the same: the batch date if a batch exists, otherwise the server date. App.ServerDateTime stays as it is here. Elsewhere that call is written as [Global].App, so whether this one also needs qualifying is worth a check. Any remaining unqualified FinancialBatches uses across the project still need a search. A test should cover both paths: with an open batch for the org and unit, TransactionDate equals its BatchDate; with none, it equals the server date.